Several test classes each insert their own test sign rows, and each draws oids at random from its own range (100000–900000, 2000000–3000000, 3000000–4000000). These ranges overlap, and a random draw can collide with an existing row. That makes tests flaky. Test rows should get oids that are unique within the run, and sign rows should be set up one consistent way across the tests.

In this file, NewSign draws an oid with Oids.Next(100000, 900000), inserts a _Signs row with the ID "F" + oid, the route and the install date, and marks it not inserted, updated or saved. NewChild draws child oids from the same random range. The other test classes do the same against ranges of their own, some overlapping. Two random draws can return the same number, and a drawn oid can also land on a row already in the device database. Either way the INSERT fails or the test picks up the wrong record. I am replacing the random draws with one process-wide counter in TestProgram, incremented with Interlocked so that parallel test classes never share an oid. It starts at 5000000, which is probably above anything these tests or the seeded data use, though I still need to check the seed data. A per-class counter would not do, because the classes share one database.

Since every class builds the same _Signs insert, I am also adding a shared TestProgram.NewSign that takes an ID prefix and column name/value pairs. Here it becomes NewSign("F", "_STREETNAME", route, "_InstallDate", installed), and NewChild calls TestProgram.NewOid. The row must come out the same as before: ID "F" + oid, with inserted, updated and saved all 0. A test worth adding would create many signs and children across several classes and assert that no oids repeat and that each row can be read back.